The method that opens a document by type code and id wraps every lookup in an explicit cast to the concrete document class: DokumentZK, DokumentZD, DokumentPZ, DokumentWZ, DokumentRW, DokumentPW, DokumentMMW and DokumentMMP. These casts add nothing. They make each long lookup harder to read. They also push a type mismatch from a compile error to a runtime failure. I want these lookups to read plainly, with behaviour unchanged for every type code, including the shared WV/WZ branch. I want the same tidy-up in the flag-propagation code, which uses the same redundant casts.

Each branch of the switch on typ works the same way. It asks the sphere for the typed service, for example IZamowieniaOdKlientow, and reads Dane.Wszystkie(). It filters with Where on p.Id == id and takes First(). The result is then cast to the concrete document type, and that entity goes to Znajdz to open an editable business object inside a using block. The cast appears in eight branches, and WV and WZ share the DokumentWZ one.

The cast is probably redundant. Each service's Dane.Wszystkie() most likely already yields the matching entity type, so First() returns a DokumentZK, DokumentZD and so on without any help. That fits how these same results are passed straight to Znajdz, which expects the entity for that service. The casts look like they come from a habit of casting defensively rather than from any real need. A redundant downcast is not harmless. If the element type were ever different, a cast between related types would still compile and then fail at runtime. With a plain assignment, the compiler checks that the query really produces the declared type.

One alternative is to declare the locals with var. That would also drop the cast, but it would hide the document type, and here the type is the main thing a reader needs in each branch. Keeping the explicit declared type and only dropping the cast keeps that information and still gets the compile-time check. A second alternative is to fold the lookup and Znajdz into a shared generic helper. That would change the structure of the method, which is more than this cleanup should do. So each branch keeps its shape, and only the leading cast goes.

Runtime behaviour should not change, and the edge cases stay as they are. First() still throws when no row has the given id, exactly as before. The shared WV/WZ case still resolves through IWydaniaZewnetrzne and DokumentWZ. The comments describing reopening the row as an editable object still hold. If some service's Dane.Wszystkie() does not in fact return the concrete type, the code will now fail to compile at that branch, and that is the signal I want. I would then look at that service's declared types before reaching for a cast again.

The flag-propagation method, which climbs DokumentZrodlowy recursively through ZmienFlage3na4, has the matching noise. There the casts are on the service itself, wrapping PodajObiektTypu<IZamowieniaOdKlientow>() in a cast to the same interface it already returns. Some of its branches, such as the ZD lookups, already call the service without a cast, which shows the cast is unnecessary. I'll remove those interface casts too, so both files read the same way. I'll also still check the remaining branches there that I haven't gone through yet.

For verification, the first check is simply that the project builds with every cast gone. That proves the declared types match what each query returns. Beyond that, a test per type code should load a known document by id and confirm the opened business object refers to the same record. A test should confirm that WV and WZ both land on the external-issue service. Another should confirm that a missing id still throws from First(). For the flag method, a test should check that a chain of source documents still gets FlagaWlasna set up to the root.